An item's protective device is read from a copy taken from its source board, so it can drift from what the board actually holds. When the board's way or link device changes, the item should report that device. Only items fed from no board should keep their own copy.

Today GetPDCombination ignores the drawing and always returns th, the copy the item carries. That copy goes stale once someone edits the way on a distribution board or the link on a switchboard. I'll look up the source through cW(drawing.hbl), which probably resolves the feeding item. If it is a DistributionBoard and board.p(this) gives a way index of zero or more, I return board.i().s(index, GetPhase()). If it is a SwitchBoard, I return switchBoard.e().c(i()). Otherwise I fall back to th. That fallback covers a null drawing, a distribution board that returns a negative index because it has no way for this item, and an item fed from no board.

A board is itself an Item, so DistributionBoard needs its own override that returns its incomer, the main switch. Otherwise a board would report its upstream way as its device. Whether SwitchBoard needs a similar override still needs a look.

Tests should check three things. Editing a board's way changes what the fed item returns. A null drawing, or an item with no source, returns th. A distribution board returns its incomer.